When an approved purchase requisition is converted into purchase orders, the resulting orders carry no VAT. Each line gets a unit price and a line total, but no tax rate or tax amount, and the order total equals the subtotal. The order figures are then wrong for anything downstream that expects VAT to be included. Converted orders should carry VAT the way orders entered by hand do. Each line's rate should come from the product's tax definition, falling back to the order screen's default of 20% when the product has none. The order's tax total and grand total should reflect it.

Today the conversion service groups the assigned requisition lines and builds one PurchaseOrder per group. For each line it sets UnitPrice from EstimatedUnitPrice (or zero) and LineTotal as RequestedQuantity times price. It never touches TaxRate or TaxAmount. At the end it sets Subtotal to the sum of line totals and TotalAmount to that same Subtotal, so converted orders come out net of VAT.

The rate belongs to the product's Tax relation. I don't want to load each product while looping over lines. Instead, once the main warehouse check passes, I'll collect the distinct ProductIds of the assigned lines and run one projection query. That query returns the Id plus a nullable Tax.Rate, and I'll turn it into a dictionary that defaults null to 20. The fallback matches the order screen's default, so converted and hand-entered orders agree. In the loop I'll look the rate up with GetValueOrDefault, again with 20. That covers a product the query somehow misses. Each line's TaxAmount is quantity × price × rate / 100, rounded to 2 decimals. The order's TaxAmount is the sum of the line amounts, and TotalAmount becomes Subtotal plus TaxAmount. Summing the already-rounded line amounts keeps the header consistent with its lines, which rounding the whole total separately would not.

Edge cases: a zero or missing estimated price gives zero tax, and a product with no tax record gets 20%. The ProductId!.Value dereference assumes assigned lines always have a product, which is probably true already. A test should convert a requisition with known prices and check each line's rate and amount. It should also check that the order's TaxAmount and TotalAmount include VAT, with one product that has no tax definition to pin the 20% fallback.